A few spots in the extraction window code carry needless noise. Results are stored in a temporary variable only to be assigned to `DocumentText.Text` on the next line, and word sequences are copied into a list right before being grouped. This is a small cleanup that should leave the behavior unchanged and make these paths easier to read, with no extra intermediate collections.

In both extraction handlers, the output of `BuildTextWithInlineTableMarkers` and of `BuildStructuredJson` goes into a local (`docWithMarkers` or `json`). That local is read exactly once, to set `DocumentText.Text`. I can assign the call result directly with no change in meaning, since nothing else uses those locals in the lines around them. In the two line-grouping pipelines, `page.GetWords()` (in one case after a `Where` that keeps words overlapping a table's horizontal span) is materialized with `ToList()` and then fed to `GroupBy` on the rounded `BoundingBox.Bottom`. `GroupBy` enumerates its source once and buffers it, so the extra list adds nothing. Dropping it saves an allocation and keeps ordering and grouping identical.

One thing I still need to check is whether anything downstream enumerates the word source more than once before the `GroupBy`. From the chain it doesn't look like it. A test should confirm that the displayed text and the JSON for a sample document are identical before and after this cleanup, and that lines inside tables are still left out.